The editor's Open button does nothing beyond logging. A task saved from the editor cannot be opened again for further editing. Opening should restore the saved board, figures, board Y position and figure scaling setting. Saving again straight away should then produce an equivalent task file.

Right now onOpenButtonClick only logs its call. Save already writes rows, y, scaling and the figures as JSON into a folder under tasks_path, so opening has to reverse that. I'd rather not write a second parser in the editor. The game already knows how to build a board and figures from task text, so I pass the file contents to cGame.loadTaskFromText. Then I read the values back from cGame.getTaskCfg() and copy them into the editor's own state: board, boardRows, boardY, the inpBoardYpos text and the tglFigScaling toggle. Without that copy, the next save would write stale editor values.

I mirror the save path logic. If the name has no ".json" I add it, and the folder comes from the selected ddFoldersList entry. If the filename is empty I show the same kind of warning box.

A test should save a task, open it in a fresh editor, and check that the figure layout, Y field and toggle match. It should then delete the file, save again, and compare the JSON.